The timer's private field `mCurTime` reads like a running clock, but it actually holds the fixed interval captured at setup and never changes afterward. Anyone reading `Update` is likely to misjudge how firing works. The name should plainly say it is the interval, with no change in behaviour.

Right now, the setup routine copies `duration` into both `this.duration` and `mCurTime`. `Update` adds `deltaTime` to `mUpdateTime` and fires `updateFunc` once `mUpdateTime >= mCurTime`. The comment already says `mCurTime` is copied only at setup, so later edits to `duration` do not move the interval. The name reads like "elapsed time", which clashes with `mUpdateTime`, the field that really accumulates. That is why the comparison looks wrong at a glance.

I'll rename it to `mInterval` and update the comment so it names the new field. Another option is to compare against `duration` directly, but that would let later changes to `duration` shift the interval, and the comment implies the frozen copy is intended. The field is private, so the rename stays inside this class. I'll still grep the project for reflection or string uses of the name, in case any exist. Behaviour is unchanged, so existing timer tests should pass as they are. A check that firing still happens when accumulated time reaches the interval is enough.